In the TOA preference-loading code, the local variable holding the stored sort-by selection is named `s_and_t_select_str`, which is unclear. Readers can't easily tell it pairs with `then_by_select_str`. It should be renamed so the sort-key handling reads plainly, with no change in behaviour.

This method parses the TOAPref string with regexes. When `sort_by_select` matches, it stores the captured group in `s_and_t_select_str` and passes it to `the_scrolling_control.setSortByComboBox`. Later, in the else branch, that string becomes `first_key`, with `then_by_select_str` as `second_key`. The variable is named for nothing obvious, while its partner and the regex `sort_by_select` both follow a clear "what it selects" pattern. I'll rename it to `sort_by_select_str` so the two keys read as a matched pair. It is local to this method, so only its declaration, the assignment from the match, the combo-box call and the `first_key` assignment need updating. Nothing outside the method refers to it.

The behaviour stays the same. The variable still starts as an empty string, so a missing sort tag still yields an empty `first_key`, as the comment in the else branch says. This fits with the other small naming cleanups going in alongside it, such as `textBrush` and `oMissing`. A test would just confirm that a stored sort-by value still sets the combo box and becomes the first sort key, and that a missing one still gives an empty key.